The Wake-on-LAN helper carries leftover clumsiness that makes it harder to read than it needs to be. The MAC validator stores its answer in a temporary variable and returns it at the end instead of returning directly. The packet builder sizes its MAC byte buffer with a bare 6 even though a named byte-count constant exists, and its loops go through odd `loopTo` bound variables. This is a readability cleanup that should leave validation and the packet bytes exactly as they are.

Right now `isValidMACAddress` declares `functionReturnValue`, assigns it false for an empty string, true when `regexMAC` matches, and false otherwise, then returns it at the end. Every branch just picks a constant, so returning straight from each branch gives the same results and drops the variable. I'll keep the three-way if/else so the empty-string case still returns false before the regex runs. I could fold it all into one boolean expression, but keeping the branches leaves the logic easy to compare with how it is today.

In the packet builder, `bytes_mac` is allocated as `new byte[6]`, while the split count is checked against `MAC_ADDR_BYTES` and the loops also use it. I'll size the array with that constant too, so the buffer and the loop bounds can't drift apart. The loops are written as `for (int i = 0, loopTo = MAC_ADDR_BYTES - 1; i <= loopTo; i++)` and similar. I'll rewrite them as `i < MAC_ADDR_BYTES` and `j < MAC_ADDR_BYTES`, which cover the same range. The outer copy loop still goes from 0 through 15, matching its comment about 16 copies. I'm leaving the literal 6 in the `packet[6 + i * MAC_ADDR_BYTES + j]` offset alone, because it means the 6-byte header, not the MAC length.

Nothing outside this class should need to change, since the method signatures stay the same. A test should check that empty strings and malformed addresses are rejected and that the dash form is accepted. It should also build a packet from a known MAC and assert six 0xFF bytes followed by 16 copies of the MAC in order. The Cisco dotted form should produce the same bytes as the dashed form, and a wrong number of parts should still throw.